When a refine ship's upgrade finishes while its box is being polled, the upgrade timer's end action can be lost. The box notices the upgrade is over and cancels the timer itself. The end action should still run, and the box should still show no upgrade afterwards.

Today refreshUpProgress, once ship.upEvent reports it is over, does three things: it sets InUpgrade false, calls TimeEventManager.removeTimeEvent on the event, and nulls ship.upEvent. The removal is the problem. If the poll sees the event as over before the timer has fired its end action, pulling it out of TimeEventManager probably means that action never runs. That is a race between UI polling and the timer. I could keep the removal and call the end action by hand, but that risks running it twice. It is cleaner to let the timer own its lifecycle. The box only clears its own state (InUpgrade and ship.upEvent) and leaves the event alone.

Something still has to stop a timer whose ship is gone. The refine-complete reply (1134) replaces the ship, so that handler should look up the old RefineShip and remove its upEvent before replaceRefineShip. A test should pin down two things. First, after expiry and a poll, the end action still fires and refresh() sees no upgrade. Second, a completed refine removes the old ship's timer.